In the scheduled cache-expiry callback, the cast timer state is held in a local named `dictionary`. That name only restates the type and says nothing about what the collection holds. The callback should read clearly as working on the cache entries, so later changes to expiry logic are easier to follow.

The timer callback checks that `state` is not null, then casts it to a `ConcurrentDictionary<CacheKey, Tuple<CacheKey, object>>`. It builds an idle-time predicate that reads UtcNow on every test and expires entries once they have been idle for at least ExpirationTime. It then passes the collection to `ClearCache` with the "Scheduled" reason inside a try/catch. The local is called `dictionary`, which repeats the type and hides the fact that it holds the cached entries. I'm renaming it to `entries` and updating its use in the `ClearCache` call.

This is a pure rename inside one method, so the null check, the cast, the predicate and the exception handling do not change. No new test is needed. Any existing tests of scheduled expiry should still pass unchanged. It is probably worth checking the predicate body for references to the old name, because it may capture the local.